Two recipes are copied across several UI builders. One is a touch button with press feedback. The other is a column of six item icons that report which item was tapped. The copies can drift apart. The shared touch-button helper also cannot pass an argument to its click method, so one builder rebuilds it by hand. I want each recipe defined once and reused everywhere, with no change to the UI it produces.

Right now TouchButton builds a Kit.Button wired to target.method and adds UITouchScale, but it takes no argument. Because of that, Touch in another builder calls Kit.Button with an arg itself and adds UITouchScale again. Two places also repeat the same item recipe inside their loops: Kit.Image at 120×120, UITouchScale, a ToolIconButton, and Kit.Wire of its onClickEvent to target.method, with the image's GameObject as the argument. I'll give TouchButton an optional object arg defaulting to null and forward it to Kit.Button, which already accepts one. Existing callers such as the camera button keep compiling unchanged.

I'll also add a shared Item helper that takes a name, parent, y, target and method and returns the ToolIconButton. The helper returns the button rather than the Image so that one caller can still set iapUnlockSprite and adUnlockSprite. x and size stay fixed because every call site uses 0 and 120. A check should confirm that clicks pass the item's own GameObject and that Touch still returns the image's rectTransform.